The ISO 10300-3 root-stress code for bevel and hypoid gears writes π as `XBP.FT` everywhere: in the tooth-thickness and auxiliary-quantity formulas, the moment arm, the theta solver's search range and start value, and related cylindrical-gear and tip-thickness code. The name says nothing, so the formulas no longer read like the standard and each one has to be checked by hand. Every place that means π should state π directly through the standard library constant, across the affected files. Calculated results must stay the same to within normal solver tolerances.

Right now every formula in this class that needs π reaches for `XBP.FT`. The comments around it all say π. `AuxiliaryE` is described as (π/4 − thickness modification) scaled by DTDT. The theta solve is described as working within (−π, π) and starting from π/6. The tip-related formula's comment reads (π/2 + 2(x·tan α + k)) / z. So `XBP.FT` is meant to be π, but the name hides that. `XBP` also supplies `NU`, the involute function. A reader therefore cannot tell whether `FT` is a plain constant or some derived quantity without going to look. That makes it slow to check the code against ISO 10300-3 equations 10 and 18 and the surrounding clauses.

What I want is for π to be written as `Math.PI` wherever `XBP.FT` appears. In this file that means `AuxiliaryE`, `AuxiliaryH`, the `DoubleRange` bounds and the `QD` start value in `AuxiliaryTheta`, and both branches of the root-thickness calculation. The non-generated branch uses the fixed π/6 on the edge radius, and the generated branch uses sin(π/3 − θ). It also covers the non-generated closed form and the generated moment arm, and the tip-angle helper that feeds `XBP.NU`. I keep `XBP.NU` as it is. It is a real function, not a constant, and changing how involutes are computed is out of scope.

I could add a named local constant or an alias for π instead. But `Math.PI` is already the universal spelling, and the comments already say π, so another name would only move the indirection. The same replacement has to happen in the sibling files that use `XBP.FT`. Those include the hypoid face-contact ratio and its `FindRoot` range, the cylindrical thickness and tip-thickness routines, the roll-angle search bounds at ±π/2, the pitch spacing 2π/z, and the macro-style calculation that mirrors this class with its `IR[...]` array and its own π/6 starting iterate. If some files were done and others left, the code would use two notations for the same number. Whether `XBP.FT` is still needed anywhere once this is done needs a separate look before anyone considers removing it.

The main risk is numeric. If `XBP.FT` is exactly the double nearest π, nothing changes. If it holds a slightly different value, every result shifts a little. The sensitive spot is the theta solver. `IRN` finds a root of factor·tan θ − H − θ on a range bounded at ±π with tolerances 1E-9 and 1E-8. The comment warns that the root it finds depends on the π/6 start value. The range spans ±π/2, where tan is singular, so a tiny shift in the bounds or the start could in principle move the solver to a different branch. I expect it not to, but it is worth confirming.

Everything downstream of theta carries the same dependence: the root thickness, the fillet radius and the moment arm. `AuxiliaryH` feeds theta, so any change in `AuxiliaryE` propagates as well. The mirrored macro calculation runs its own loop until the step falls to 0.000001. It should still agree with the class version after the change, since both start from the same expressions.

For tests, I want representative bevel and hypoid designs, covering both generated and non-generated root forms and both drive and coast flanks. For each, I would record NVDT/OVDT, the root thickness, the moment arm and the tip-angle quantity, and assert they match values computed before the change within a tight tolerance. A direct check that theta satisfies its defining equation also helps, and is more robust than comparing against a stored value. I would also add spot checks on the cylindrical tip-thickness and roll-angle searches, including a case where one side of the roll-angle search returns NaN.